The inventory (MM) document form has no test that walks through its main path: opening a document already stored in the company database, printing it, and removing positions. A regression in loading, report totals, or position removal could go unnoticed. I want a test that stores a two-position document, opens it by id, and checks four things: the document number, the print totals, the enablement of the remove command, and the data the form hands back after a position is removed.

The tests already cover the delivery card index and the foreign order editor, but nothing drives the inventory document form. `InventoryDocumentMasterViewModel` can probably be built without arguments and can read from `Sage.PL.Common.CompanyDatabase`. So I can seed an `InventoryDocumentRow` with id 9101 and number "MM 1/2024" directly into its table and call `Open(9101)`. This exercises the real load path, and I don't need to hand-fill the view model.

I give the row two positions with different VAT rates: "23" with net 10, VAT 2.3 and gross 12.3, and "8" with net 5, VAT 0.4 and gross 5.4. The sums are then unambiguous: 15, 2.7 and 17.7. Reading `PositionsDtoForReport[1].VatRateName` as "8" pins that the report keeps the positions in their stored order. I take `GetDataForReport()` before removing anything, so the totals cover both positions.

Next comes the positions view model. With nothing selected, `RemoveSelectedPositionsCommand.CanExecute(null)` must be false. After adding `Positions[0]` to `SelectedPositions` and executing the command, `CollectData()` should return an `InventoryDocumentRow` whose positions hold only net 5. That checks the removal reaches the data the form saves, not just the displayed list. I use a type pattern, so a wrong return type gives null and fails the assertion instead of throwing an exception. I group the scalar checks into one array comparison so a failure shows all of them together. Whether the seeded table is isolated from other tests still needs a look, since the id 9101 must not collide with other seeded rows.